The PDF export code depends on GDI+-only pieces of the PDF library: quality settings reached through `gfx.Internals.Graphics`, System.Drawing rectangles, `XImage.FromGdiPlusImage`, and `XFontStyle`. We want exports to compile and run against the library's portable drawing API and keep their current appearance.

This page builder opens an `XGraphics` on each new PDF page. It then sets InterpolationMode, SmoothingMode and PixelOffsetMode on `gfx.Internals.Graphics`. A comment in a sibling file already says these settings only take effect when the `XGraphics` is backed by a GDI+ Graphics object. For pages built with `XGraphics.FromPdfPage` that backing is probably absent, so the settings likely do nothing, and they tie the build to System.Drawing.

I will set `XGraphics.SmoothingMode` to `XSmoothingMode.HighQuality` directly. The library's own API has no equivalent for interpolation or pixel offset, so I drop those two. I could keep the old lines behind a null check, but that would keep the System.Drawing dependency I am trying to remove.

The sibling `PDFFunctions` partials need the same treatment:
- `Rectangle` becomes `XRect`.
- `XFontStyle` becomes `XFontStyleEx`.
- Image conversion goes through a shared `FromGdiPlusImage` helper.
- The repeated `_MainWindow` static declarations across the partial class are removed. I still need to check that the field is declared exactly once somewhere else.

A test should build a page through this exporter and confirm that it completes without an exception and produces a non-empty PDF with its images embedded.